The test harness never loads the game's real localization, so any message whose key nobody seeds comes out as the raw key. The lock toast for Endless and PvP reads "msg_unlock_by_level" instead of a sentence. Other tests hand-write fake translations like "Received%{reward}", so they check invented strings rather than what players see. Tests should run against the game's actual English text: "You have received 1000 Gold", "Unlocks at level 6", "Available again in …". Then a broken or missing translation fails a test.

Today the reward spin test writes "Notifi_HaveReceived_ChangeKey" into LocalizationManager.Source before opening the wheel, and ShopTests' Start helper seeds that key plus "msg_premium_pack_time_again". Those stubs are why the toasts read "Received 1000 Gold" and the pack timer reads "Again in 167:59:". Nobody seeds the level-lock message, so PopupExtra's Endless and PvP taps toast the bare key "msg_unlock_by_level", and the tests assert on that key. So the tests pin down our stubs and the lookup fallback, not the shipped wording.

The fix belongs in the shared test setup, which is probably where the other changed files come in. It should load the project's real I2 language source once, with English as the language, so every lookup resolves the way it does in a build. I prefer that to seeding more keys per test: seeding spreads hand-copied text across suites, and those copies drift from the real terms. Once the real source is loaded, the per-test seeding and the `using I2.Loc` imports have no job left, so I can drop them from RewardsTests and ShopTests.

The expected strings then follow the real terms. The reward toast becomes "You have received 1000 Gold" and the shop toasts "You have received +12000 gold" and "+2000 gem". The lock toast is "Unlocks at level 6", which also checks that the level parameter gets substituted. The pack label starts with "Available again in 167:59:". One thing still needs a look: how the real terms treat spacing and case around the %{reward} parameter, since the assertions depend on the exact text.